When downloading a saved version breaks off partway (the server hangs up in the middle of the body), the add-in still treats the partial data as a good file. The truncated bytes are kept as the version on disk, and Compare goes on to open and compare against them. Users should get no kept file and no comparison when a download fails midway. Compare should leave only the open document, and it should not show a message. The failure should also be logged with its stack trace so it can be diagnosed.

Two download paths keep the stream whatever happens. One is the waiting form's read loop, and the other is the core's version download. When a read throws, the catch logs only the message, twice in fact, since the "TRACE" line repeats ex.Message. The memory stream stays set and is passed on. In the form, saveAndCheckVersion then writes the partial bytes as the version. The form closes with OK either way, so the Compare handler, which checks only DialogResult.OK, goes ahead and opens and compares the truncated file.

The form's comments already say that callers tell a failure apart by getVersionPath returning null. So I null ms in the catch, and mem in the core, which probably leaves nothing saved. Then in the Compare handler I require getVersionPath() != null as well as OK. I keep the OK contract rather than adding a new result. While I'm there, the TRACE lines get ex.StackTrace. The form's close moves into Invoke, since it runs off the UI thread. The extension lookup stops throwing on names without a dot. CompareDocuments goes into a try/finally so origDoc is always closed. Both forms get disposed.

For a test I want a local TcpListener on a free port. It answers with a chunked header promising 0x100 bytes, sends "partial", and hangs up. The test points WebServiceConfig.Url at it and asserts three things: GetVersionFile(File2) returns null; after clicking Compare and choosing version 2, only one document is open; and Version_2.docx does not exist. No messages should be shown. The listener serves one request only, so the URL has to be reset before the click.